The DIGI 5800 weight-reading code in the POS client uses meaningless local names. temp and temp1 hold the net and tare byte slices, and num and num1 hold the doubled readings. This makes the parsing and the correction hard to follow and easy to get wrong when someone maintains it. The locals should get names that say what they hold, and scale behaviour must stay exactly the same.

After DIGI5800.read_standard fills WeightEx, the loop copies bytes 1–7 into a seven-byte array and bytes 9–16 into an eight-byte array, skipping byte 8. The arrays are currently named temp and temp1. Apart from the buffer-layout comment, only the Chinese comments placed after each declaration tell you which is net weight and which is tare, and those comments are easy to misread as describing whatever follows. Later, num and num1 hold the net and tare parsed from those bytes and multiplied by 2. They are only used when GParam.IsQtyMultiply is set. The generic names hide that pairing.

I'm renaming temp to netBytes, temp1 to tareBytes, num to doubledNet and num1 to doubledTare. Each name states its content, so a reader can check the index arithmetic (i - 1 and i - 9) against the buffer-layout comment. A wider restructure, such as pulling the parsing into a helper or using Array.Copy instead of the loop, would be a behaviour-adjacent change I don't want mixed into a naming cleanup. The grid-layout code elsewhere is getting the same kind of rename (row/column, leftMargin/topMargin), so this stays consistent with that.

Nothing observable should change. The loop bounds, the byte-8 skip, the retCode == 0xf0 branch, the GlobalZero/GlobalTare adjustments and the IsQtyMultiply condition all stay as they are. The variables are local, so no other code references them. A test, if one is feasible with a canned WeightEx buffer, should pin the net and tare strings for both IsQtyMultiply values. That would confirm the renamed arrays still receive the same slices.